The dialog's designer code, like the designer files of other dialogs, screens and compounds, is full of redundant casts: the font character set is written as ((byte)(0)), and the background color as FromArgb with each component cast to byte and then to int. The IDE or analyzers flag these casts as unnecessary, which clutters the warnings and makes the files harder to read and diff. I want these expressions simplified wherever they appear across the HMI project, with no change to the fonts or colors the forms show at runtime.

Right now InitializeComponent builds the Tahoma 12F bold fonts for customGroupBox1 and customGroupBox2 with a gdiCharSet argument of ((byte)(0)). It sets the form BackColor to Color.FromArgb(((int)(((byte)(236)))), ...) three times over. These casts come from the designer's serialization style. The literal 0 already converts to byte through an implicit constant conversion. The int overload of FromArgb takes the same 236 values either way, so the casts do nothing.

For the font I drop the cast entirely and pass a plain 0. For the color I keep the inner ((byte)(236)) and remove only the outer int cast. A byte converts implicitly to int, so the call still goes to the three-int FromArgb(r, g, b) overload and gives the same gray. I could strip every cast down to 236, but I want the colors to match the other files I'm touching, and those use the same byte-only form. I keep this the same everywhere rather than mixing styles. In other files the same cleanup also covers the redundant AnchorStyles casts around OR'd flags, because an OR of enum values is already of the enum type. Some designer files use "this." and some don't; I leave that as it is.

The risk here is small but real. If the designer re-serializes a form, it may put the casts back, so this could drift. Nothing should change behavior. The check is to build without new warnings, open the dialogs in the designer to make sure they still load, and confirm the group box fonts and the 236,236,236 background look the same.